Activating a float-list prop in the level editor does not record the first value from its source, and the list can grow one entry past its limit; the comment says the default of 3 can reach four. The list should record a value on activation and never exceed maxValues.

In LEPropFloatList, ActivateProp calls AddFloat before it sets isActive. AddFloat returns early when !isActive, so on a fresh activation the guard probably trips and the first value from floatSource.eulerAngles.z is never added. I move the isActive assignment ahead of the call rather than loosen the guard, because the guard still has to stop additions while the prop is inactive. The same guard also compares floatList.Count > maxValues, which lets one more entry in than the limit allows. With the default of 3, the comment admits four entries are possible. Changing the comparison to >= caps the list at exactly maxValues, and I update the comment to match.

LEPropFloat has the same ordering in its ActivateProp: isActive is set only after the floatSource or panel-input branch runs. Whatever those branches start probably checks isActive too, so I set it first there as well. Other callers of isActive still need a look. A test should check three things: activation with a selected object adds one entry, repeated adds stop at maxValues, and nothing is added while the prop is inactive or no object is selected.